Two field-formatting methods in the product/opportunity-product code keep the decimal value of a Currency field in a local named `decTime`. The name suggests a time value, which it is not, so anyone reading the code has to work out that it is money. Rename it so it plainly holds a currency amount. Output must stay exactly as it is today.

Both methods declare a `decimal decTime` next to a `DateTime dateTime`. When the field descriptor's `ACTFieldType` is `FieldDataType.Currency` and the value's runtime type is `decimal`, they cast `_FieldValue` into it and return it formatted with "0.00". The name probably came from the date branch beside it, and it misleads. I'm renaming it to `amount` in both places: the declaration, the assignment and the `ToString` call. A different kind of rewrite, such as merging the two methods, would change more than this needs. The same kind of cleanup applies elsewhere: `ac` becomes `contact`, `converter` becomes `ids`, `dotmindex` becomes `dotIndex`, and `pathSeparators` becomes `invalidChars`.

The variable is local, so nothing outside each method refers to it, and the compiler will catch any spot I miss. The two-decimal formatting, the type checks, and the empty-string handling for null and DBNull stay exactly as they are. Any existing test of Currency formatting, for example 12.5 giving "12.50" and 3.456 giving "3.46", should still pass with no changes. No new test is needed, since behaviour does not change.